Tags are labelled inconsistently when they are recorded. A tag whose details have not been fetched gets a generic info status rather than one that says it has not been updated yet. A counted tag with no mapping is recorded as Unknown, and a mapped tag that was not expected is recorded as New. The statuses should say plainly what each case is: not updated, unmapped, or unexpected. Downstream views and sync should get the same consistent meaning.

In this DAO, building a tag info from a stored tag sets InfoStatus to TagInfoStatus.InfoUpdated when IsDetailsFetched is true and to plain TagInfoStatus.Info otherwise. That second value does not say whether the details are stale, so I am switching it to TagInfoStatus.InfoNotUpdated. The count path has the same problem. When t.Object is an empty string it sets RecordStatus to SyncedRecordStatus.Unknown, and otherwise to SyncedRecordStatus.New. The comment already says an empty Object means the tag has no mapping. The new Geiger model in another file treats "Unmapped" as a tag type, so this status should read Unmapped, and the mapped-but-counted case becomes Unexpected.

I am renaming the values rather than adding a translation layer. A second set of names would leave Unknown and New in circulation. The enum values themselves probably need adding or renaming elsewhere. I still need to check any stored or server-synced records and any UI or filter that compares against the old names. A test should check both ternaries in each direction: an empty Object gives Unmapped, a non-empty one gives Unexpected, and a fetched or unfetched tag gives InfoUpdated or InfoNotUpdated.